The file helper methods leak file handles whenever something goes wrong partway through. If detecting the encoding, reading, writing or base64-converting throws, the underlying FileStream is never closed. The file stays locked until garbage collection runs, and later opens, deletes or rewrites of that file fail. Each of these methods should release its file handle on every path, success or failure, and still return the same results as today. The base64 conversion also should not need write access just to read a file.

Right now the text-reading method opens a FileStream, calls GetEncoding, wraps the stream in a StreamReader, reads to end, and then closes the reader and the stream in sequence. The text-writing method and FileToBase64 follow the same straight-line pattern. Any exception before those final Close calls leaves the stream open. That could come from GetEncoding, ReadToEnd, Write, or the BinaryReader. FileToBase64 also opens with FileMode.Open alone, which implies read/write access. That fails on read-only files and holds a stronger lock than it needs.

My fix is to wrap everything after the stream is constructed in try/finally and close the stream in the finally block. I'm keeping the existing reader.Close() and writer.Close() calls inside the try, so the normal path behaves exactly as before: the writer still flushes before the stream goes away. A second Close on an already closed FileStream does nothing, so that doesn't conflict. I could convert these methods to using blocks, but I'd rather keep the explicit style the file already uses and change as little as possible. In FileToBase64 I'm moving the return inside the try. I'm also adding FileAccess.Read to match the read method.

One edge case: if the FileStream constructor itself throws, there is nothing to close, so the constructor stays outside the try. The tests should check three things. After forcing a failure partway through, the file can be opened exclusively again. FileToBase64 works on a read-only file. Output for normal reads, writes and base64 conversion is unchanged. Other methods in the file probably follow the same pattern and still need a look.